Word highlighting breaks when a word contains regex metacharacters such as ".", "?", "(" or "+". Those characters are taken as pattern syntax, so matches are wrong or an exception is thrown. Words should be matched and coloured literally, for both whole-word and partial matches.

Right now FindFullWord builds its pattern by wrapping p_sWord in \b anchors, and FindPartialWord uses p_sWord itself as the pattern. Both then pass it to Regex.IsMatch with IgnoreCase, and a replacement wraps "$&" in colour tags. A word containing "." matches any character. One with "?" or "+" changes meaning. An unbalanced "(" or "[" probably makes the Regex constructor throw. Escaping the word with Regex.Escape before it goes into the pattern fixes this and keeps the \b anchors and case-insensitive flag as they are. I prefer that over stripping characters from the word lists, since the lists should stay literal. The replacement needs no escaping because it uses $& rather than the word text.

One edge case remains. \b next to a word that starts or ends with punctuation behaves differently from letters, so full-word matching of such words may still surprise, and that is worth a look. Other callers such as FightData's trap-word check go through FindFullWord, so they should pick up the fix without edits. Tests should pin literal matching of "a.b" against "axb", whole-word versus partial behaviour, and no exception for words containing "(".